Once the game is cleared and a stop-wave message goes out, enemies keep spawning for the rest of the in-progress wave. The enemy list and the "GameConller" object's children should stay empty after a stop. Without that, a cleared game keeps filling with leftover enemies.

WaveController's ClearData resets counts through ConfigManager.InitCount and then walks the playerlist. It probably runs on StopWave. It never halts the spawning coroutines that a StartWave kicked off. Those coroutines keep yielding and instantiating enemies after the clear, so enemylist refills and objects pile up under "GameConller". The fix that fits is a StopAllCoroutines call at the top of ClearData, before any cleanup. That way nothing spawns between the reset and the end of the method. I prefer this to adding a stopped flag that each spawn loop checks, because stopping the coroutines covers every loop the controller runs at once. This assumes all the wave coroutines are started on this MonoBehaviour, which I still need to confirm.

The test starts the Game scene, opens MainPanel, sends StartWave and runs 5.3 seconds. At that point enemylist must be non-empty. It then sends StopWave and runs 10 more seconds. Afterwards it checks that enemylist is empty and that "GameConller" has no children, treating a missing object as zero children.